In the client screen, the posting-type list built for a GRV or invoice always offers only the purchase types (PostType 1). Debtors and pawn clients should be offered the sales posting types (PostType 0) instead. Other clients keep the purchase types. Without this, sales documents for those clients can be posted against purchase types.

Right now the loop over GeneralLedger.GlCommon.GTY keeps every JourPostTypes entry whose TransType is 0 or 1 and whose PostType is 1, whatever the client. That means a debtor or pawn client gets a purchase posting type as the default key. The default is the entry with Status 1, whose position becomes DefIdx. The invoice screens then have to deal with a key they do not list. They now fall back to the type shown when the key is not found, but the client should not be handed a purchase type to begin with.

I will make the PostType filter depend on the form's `type`. When type is 1 or 2 the filter keeps PostType 1, and any other type gets PostType 0. I am inferring from the list filter that 1 and 2 are the supplier-like kinds, and that debtors and pawn clients (pawn is probably ClType 3) use other values, so I still need to confirm that mapping. DefIdx and PostKeys are still built from the filtered list. A test should load a debtor and a supplier and check that each offers only its own posting types, with the right default.